The code that handles the board's polling and the LED controls has grown some clutter that makes it harder to read and maintain. The LED power button handler works out an index from the button's name that is never used. The demo-sync code goes through a throwaway temporary. The Hardware-show check uses a bare number. One variable name is garbled, and the image conversion helper has a stray double semicolon. Please tidy these spots so the intent is obvious to the next reader. Nothing the user sees, and nothing sent to the board, should change.

In LedPowerBtn_Click, the handler reads the sender's Name, converts it to bytes and builds nameindex from the last two characters. nothing after that reads nameindex. The loop that clears the 18 LedMode toggles and the rest of the handler do not depend on it. So the computation is dead, and I can drop the whole block. There is one side effect to check: the index expression would throw if a button name were shorter than two characters. Removing it takes that failure away but changes nothing in the normal case.

In the polling loop, when config.demo differs from buffer[5], the code assigns buffer[5] to an int temporary a, feeds a to FeatureTab.SelectedIndex, then casts a back to byte for config.demo. buffer[5] is already a byte, so a chained assignment FeatureTab.SelectedIndex = config.demo = buffer[5] does the same thing. config.demo takes the byte directly, and the byte result widens implicitly to int for SelectedIndex. The order of effects on config.demo and SelectedIndex changes: config.demo is now set before SelectedIndex rather than after it.

The check config.demo == 3 relies on the comment to explain that 3 means the Hardware tab. I would rather compare against the existing ConfigFiles.DEMO_TYPE.hardware value cast to int, so the meaning lives in the code. Before I switch, I still need to confirm that this enum member's value is really 3. Otherwise the live CPU "=VAR" push would quietly stop or fire for the wrong show. I could also introduce a local constant, but reusing the enum keeps a single source of truth for the demo types. While there, I'll rename celoadpu_temp to load_temp to match clk_temp. The string passed to vcommand.Command must stay byte-for-byte the same, including the padding and the odd spacing around the power and memory fields.

Finally, the empty statement after new BmpBitmapEncoder() goes. None of this should change behaviour. A worthwhile check is that the "=VAR" command text sent in the Hardware show matches what was sent before, that it is still sent only while that show is selected, and that the tab follows buffer[5] as it did before.